A model library item view model keeps reacting after it should have stopped, and it can leak. When the selected role on the client data model changes, the item's handler stays attached to the previous role object. That role can then still raise SelectedRolePropertyChanged on this item, and the item cannot be detached from it during cleanup. Separately, a collection reset on a monitored model list checks for the library rather than the object being monitored, so the item may not detach when its model disappears. Handlers should follow the current role and be fully released on cleanup.

Right now the constructor hooks SelectedRolePropertyChanged onto clientDataModel.SelectedRole, and UnregisterEvents unhooks from whatever SelectedRole is at cleanup time. ResetSelectedRoleEvents, which probably runs from DataModelPropertyChanged when the role changes, removes and re-adds the handler only on the current SelectedRole. Both paths look at the live property, never at the role actually subscribed to. Once the role switches, the old role object keeps a reference to this item, and nothing ever detaches it.

My fix is to remember the role I subscribed to, stored as INotifyPropertyChanged, in a field. ResetSelectedRoleEvents first detaches from that stored role, then records the new SelectedRole, then keeps its existing remove-then-add on the current role. UnregisterEvents detaches from the stored role and clears the field. I keep the existing detach from the current SelectedRole too. Removing a handler that is not attached does nothing, so doing both is harmless and covers whichever object holds the subscription. I considered capturing the old role from the property-changed event args, but PropertyChanged does not carry the old value, so a field is the simple reliable option. A null role just stores null, and the null checks skip detaching.

In CollectionChanged, the Reset branch tests whether the sender still contains library. For a handler watching a model collection, that comparison is wrong. It should test monitoredObjet, the same way the Remove branch does, and the comment should say "monitored object" to match. The Remove branch still compares only the first removed item.

Tests should cover three cases. First, after switching SelectedRole, a property change on the old role no longer reaches the item. Second, after UnregisterEvents, neither the old nor the current role reaches it. Third, a Reset that drops the monitored model detaches the item, while a Reset that keeps it does not.